The search, class, product and cart controls are full of conversion calls that turn a value into the type it already has: a string into a string, an int into an int, a float into a float. They make the order-building code harder to read and hide the real types involved. Please remove this noise without changing what any control displays or stores.

In this admin search control, `Convert.ToString` wraps values that are already strings: `lbproname.Text`, and the result of `style.Trim()`. `Convert.ToInt32` wraps `id`, and `Convert.ToSingle` wraps `paid * Convert.ToInt32(...)`. For a string argument, `Convert.ToString` returns the same reference, so nothing changes. `Trim()` already runs before the conversion, so a null `style` behaves the same with or without it. Assigning `id` straight to `model.id` only compiles if `id` is already an int, or an integer type that widens into `model.id`. Dropping `Convert.ToSingle` from the `paid` expression only compiles if `paid` is probably a float, or an integer type that widens into `model.paid`. So the build itself shows that these conversions were identities.

The same pattern appears in the search, class, product detail and cart controls, and I want all of them to match. In the cart, `checkvipproce` and the value returned by `GetVipPrice` are floats fed back into `Convert.ToSingle`. I leave in place the conversions that actually parse: `Convert.ToInt32(tbor.Text)`, the DataRow casts, and `Convert.ToInt32(getIntegral)`. Those parse strings or unbox objects, and removing them would change behaviour.

A check should confirm that the truncated product names with "...", the displayed prices, and the `paid`, `id` and `style` stored on the new order stay the same for a sample add-to-cart.